Rounded-corner images look wrong whenever the image is not square. The aspect ratio passed to the rounding shader is truncated to a whole number, so ratios like 1.5 or 0.75 arrive as 1 or 0. The shader should receive the true width-to-height ratio so corners stay round at any size.

In Image, the aspect ratio goes into the showRadius vector that feeds the "_showRadius" shader property. It is computed as widget.width/widget.height, or as res.texture2d.width/res.texture2d.height when the widget has no size yet. These divide integers, probably, so the fraction is thrown away: a 300×200 widget gives 1, and any portrait widget gives 0. Casting the numerator to float makes the division real and keeps the fraction. In the material refresh path there is a second bug: the ratio is written to showRadius.z. Everywhere else the ratio is the fourth component and z holds the radius r. So that write both clobbers the radius and leaves the ratio stale. It belongs in w.

The zero-size guard stays as it is, so widget dimensions of 0 never reach the division in the guarded block. A texture with zero height would still divide by zero, but as a float that gives infinity, not an exception, and the code was never guarded against it. A test should set up a non-square widget, such as 300×200 and 200×300, with roundSize 1. It should then check that showRadius.w is about 1.5 or 0.667 and that z still equals the radius.